Several names across the code are misleading or misspelled. The logger's formatted line is called messageBuilder, but it is a finished string and not a builder. Elsewhere there are BoarderColor, aline, userIcon and similar. They should be renamed to say what they hold, with no change in behaviour.

In the logging method, messageBuilder holds the result of string.Format. That result is the timestamp with milliseconds, the process id in brackets, then the message. In the File case it is handed to a freshly constructed FileLogger's Log. The name suggests a StringBuilder that is still being built, which it is not. I'll call it logLine, since that is exactly what gets written. This is a local rename only. The format string, the switch on target and the default case that logs nothing all stay as they are.

This goes together with the other cleanups. BoarderColor becomes BorderColor on the toolbox text box, and every designer assignment has to follow, or the build breaks. aline becomes separator, and the password icons get clearer names. Since the output must be identical, a test only needs to pin down the log line format, for example "yyyy-MM-dd HH:mm:ss.fff[pid] message".